The background spawner assigns each instantiated particle to a local variable that is never read, and casts the result with "as GameObject" for no reason. That draws compiler warnings and adds clutter. The spawner's behaviour should stay exactly as it is today.

In MainBackground's spawning coroutine, each pass picks a sprite from background with Random.Range(0,5), sets it on mainbgparticle's SpriteRenderer, and instantiates it at x_pos. The vertical position is a random value below -screenSize.y, and z is -0.1f. The clone goes into tempObject, which nothing afterwards reads. The "as GameObject" cast is also unneeded, because Instantiate called with a GameObject argument probably returns a GameObject already. I am dropping both the local variable and the cast and calling Instantiate as a bare statement. The position, rotation, random ranges, wait and x_pos step all stay the same.

Elsewhere, BubbleGenerate gets the same cleanup of the redundant casts. There, though, tempObject is still needed, because its Blast component is initialised and the object is parented, so that variable stays. No test should see any difference. It is enough to check that the project compiles without the unused-variable warning and that background particles still appear and move across the screen as before.